The subject-identifier constructor in the PKCS code still builds its issuer/serial and key-identifier values through older certificate accessors. It should use the certificate's current public accessors for issuer, serial number and key identifier. That keeps the identifiers it builds consistent with what the certificate finder matches against.

Today, when the type is IssuerAndSerialNumber, the constructor creates an IssuerAndSerialNumber2 from cert.GetEncodedIssuer() and cert.GetSerialNumberBytes(). When the type is SubjectKeyIdentifier, it wraps cert.GetSubjectKeyIdentifierBytes() in an OctetStringValue. The Certificate class is being reworked around a parsed SignedCertificate. The default finder now compares a subject identifier against certificate.GetIssuer(), GetSerialNumber() and GetKeyIdentifier(). Building the identifier from those same accessors means a certificate and the identifier made from it agree on what they hold. The PublicKey case still throws NotSupportedException, and I leave it alone.

GetIssuer probably returns a DistinguishedName rather than encoded bytes. I need to check that IssuerAndSerialNumber2 has a constructor taking that form, or that one is added alongside. A certificate without a key identifier extension may make GetKeyIdentifier return null or empty, so I must check how OctetStringValue handles that. A test should build identifiers of both types from a certificate, then confirm the finder's matching logic locates that same certificate.